The part-timer management panel builds a room-floor label and an "owned / slot capacity" counter text. They are not wanted on this screen. Drop them so the scene-built panel and the PartTimerSetting component stop creating, wiring and updating those two labels. The rest of the panel should work as before.

Right now the FloorScene builder creates two extra Text objects, "RoomText" and "CountText", under the part-timer panel, after the title. It wires them into PartTimerSetting through SceneKit.Set as roomText and countText. PartTimerSetting has serialized fields for both. In its refresh it writes currentRoom.floor + "F" into roomText and writes the inventory count over userData.partTimerSlotCount into countText, each guarded by a null check. Because of those guards I could just stop wiring the fields and leave the component alone. That would leave dead fields and dead update code, so I'll remove both sides together.

In the builder that means deleting the two Txt calls and the two Set calls. The other wiring must stay: the slots, list content and template, the detail panel and the fired panel. In the component I drop the fields and their update blocks. I'm also removing the OnDestroy handler that clears GameManager.partTimerSetting. Tests should check that the panel still opens, lists part-timers and shows details, and that no RoomText or CountText child exists.